The debug console works when a command is entered through the test's Type helper, but a command submitted with the gamepad's UISubmit action does not go through the real input path. Pressing submit on a pad should run whatever is in the command field. Valid commands should run, and unknown ones should report "Invalid command...". Focus should stay on the command field afterwards, so the console can be used without a keyboard.

The test console is built with a bare EventSystem and no input module. The command field's onEndEdit is never wired to the console, and the Type helper just sets the text and presumably calls into the console directly. That tests the parsing but not the route a player actually uses. With no input module on the EventSystem, a UISubmit from the pad can't reach the selected InputField at all. Submission from a controller is the path I care about, and nothing exercises it right now.

I'll attach a Rewired.RewiredStandaloneInputModule to the EventSystem and hook tbx_command.onEndEdit to c.CheckCommand in the fixture. That probably mirrors how the scene wires it, but I still need to confirm against the prefab. Then I'll add a Submit helper that sets the text, taps "UISubmit" on the pad and runs three frames. Three frames gives the input module time to dispatch and the console time to clear and reselect the field. I'll keep Type for the existing callers instead of rewriting them, since they cover other behaviour. The non-test side, CheckCommand handling onEndEdit, may need adjusting so it acts on submit and doesn't run twice, which I still need to check.

The test should pin down several things. "game.addscrap 50" submitted by pad logs its result and updates the HUD to 150. The field clears and stays selected. A second submit of the unknown "teleport" appends "teleport : Invalid command...", which shows the field still accepts input after the first submit.